The Preferences_settingOtherIncome page code-behind has redundant noise: an explicit int cast on a literal, a ToString call on a value that is already a string, and doubled parentheses in the VAT type checks. This is a cleanup for readability only. Page behaviour must not change.

Right now the page sets Session["LangID"] to (int)2 when it is empty. The literal is already an int, so the cast adds nothing, and the boxed value is the same without it. Request.QueryString.Get("del") returns a string, and the code has just checked that it is not null, so calling ToString on it only repeats the value. The "1" and "2" VATType branches wrap each comparison in an extra pair of parentheses. Only the first branch, the "0" check, is written without them, which makes the conditions look uneven.

I am removing the cast, the ToString call and the extra parentheses, and nothing else. The behaviour stays the same: the session holds the same int, deleteOtherIncomeData still receives the same id, and "0", "1" and "2" still map to "No VAT", "Include VAT" and "Exclude VAT". The strings are unchanged. Nothing else needs to change, and since this is pure cleanup it needs no new test. At most I will check that the page still builds and that the VAT labels render as before.